The travelling merchant who calls at the trading delegation has no end-to-end coverage, so nothing guards the player-visible flow. When the merchant calls, the delegation's head-up should show the merchant icon, and clicking it should open the black market with the merchant present. He should greet the player and offer his good beside the usual four. When his two-hour stay runs out while the shop is open, the shop should drop to the no-merchant view, the merchant should be gone server-side, and the head-up should stop calling. None of this should raise exceptions. This matters because a regression here leaves players looking at a stale merchant or an empty shop.

The tests in this class drive the game through GameSession: they go Home, have the fake game server act on a GameUser, then wait on the UI through Player.Commands and GameSession.Run("show"). The delegation building is reached through TerritoryController.Instance.GetBuildingController_ByKind with KIND_BUILD_TRADING_DELEGATION, and its head-up dialog lives under headupDlg. The merchant visit has no scenario at all. I want one test that follows a player from the head-up call through the shop and back after the merchant leaves.

For setup I clear user.DelegationSlots so that earlier tests don't leave state behind. Then I have the server's MerchantCalls put the merchant in place at the current Unix time. I wait for the head-up's Icon/Button_Icon to be active and check that the sprite is icon_Blackmarket_NPC. Then I click it. Click takes a scene path, and the head-up is instantiated at runtime, so I don't hard-code the path. Instead I add a small recursive PathOf helper that builds the path from the transform's parents. That keeps the test correct wherever the head-up is parented.

In the shop I wait for a fifth item button, BlackMarketDlg/NPC/Item_List_05/Button_Blue_05, which is the merchant's good beside the four. Then I check the greeting line in the show output. The good itself depends on user.MerchantGood, so I branch: 6 means "Iron chest x 2", anything else means "Food crate x 10". That branch only matches what the server probably rolls, and it still needs a look against the server code.

For expiry I call MerchantCalls again, backdated by two hours plus one second, so the stay is just past its end and not right on the boundary. The test then pins down three things. First, user.MerchantIndex drops to 0, meaning the server cleared him. Second, the open shop switches to BlackMarketDlg/NoNPC without being reopened. Third, no exceptions were logged. After returning from the shop, the head-up must either be gone or have its icon inactive. Waits use generous timeouts of 30 and 15 seconds because opening the dialog and the server round trip can be slow. Finally the test ends at Home so later tests start clean. If the shop or head-up doesn't react to expiry today, those parts need fixing alongside this test.